When Android recreates the subcategory fragment, for example after a rotation or after the process is killed and restored, it comes back with no category. The list it shows should survive recreation. It should still show the same subcategories, sorted by name.

Right now FragSubCategory receives its Category only through the constructor. That constructor stores the Category in the aCategory field and sorts SubCategory by Name. Android rebuilds fragments through the parameterless constructor, so after recreation aCategory is null and OnCreate has nothing to restore it from. The usual fix for fragments is to put the state in Arguments, because the framework keeps that bundle across recreation. Category already goes through Newtonsoft.Json elsewhere, so I can serialize it to a string under a "Category" key instead of making it Parcelable. I serialize after sorting, so the stored copy keeps its order.

In OnCreate I deserialize from Arguments whenever Arguments is present. That also covers the normal path, where it simply replaces the field with an equivalent copy. A test should build a fresh fragment that has only the Arguments from a constructed one, call OnCreate(null), and check through GetAdapter that the first item is "Emma".